Across the business code, the local variables that hold a data row read from the database go by names like oBriridor_BD, objBriridor or briridor. The meaning of that word is unclear, and it makes the loaders hard to read, especially where one method walks several result tables in turn, as the internal work order known-problem loader does. These variables should use a plain, descriptive word meaning "row" (linha), the same in every file, so the code reads clearly. Nothing the loaders read, return or report may change.

The known-problem loader reads a result set with three tables. Table 0 is the problem header, which fills ID, Descricao, Exige_Descricao, Inativo, Todos_Tipos, Todos_Equipamentos and Qtd_OS. Table 1 lists the OS types with a vinculado flag, and table 2 lists the equipment with its centre and inactive flag. If the header table has no rows, the loader returns the "O problema conhecido não foi encontrado" message. In all three places the current row sits in a variable named oBriridor_BD. What that word means is unclear, and nothing around it explains it. So a reader has to infer from the column names that it is just the DataRow being read.

The fix is a pure rename to oLinha_BD. Linha is the plain Portuguese word for row, and the _BD suffix is kept because it still marks the value as coming from the database. I considered naming each variable after its table, such as oTipo_BD or oEquipamento_BD. That would read a little better inside this one method. But the same unclear name also appears in the OS type loader, the CNAB parameter reader (as objBriridor, plus a string briridor in the conflict message loop), the salesman object's _Carregar_Campos (as briridor) and the technical-sheet structure builder (as oBriridor). One shared word keeps those files consistent. I follow each file's existing prefix style (o, obj, or none) rather than forcing a single form, so each file only changes the word itself.

Scoping needs care. In this method the name is declared three times: once inside the block that reads the header, and once in each of the two foreach loops. These are sibling scopes, so reusing one name is legal now and stays legal after the rename. I still need to check that nothing in the enclosing scope, such as a field, parameter or earlier local, is already called oLinha_BD. The same check applies to linha, objLinha and oLinha in the other files. In the CNAB file, linha is declared only as the foreach variable over conflitos, and that should be checked for clashes as well.

The rename must touch only identifiers, never string literals. Every column key ("osip_id", "tosi_pkey", "ouqu_inativo", "centr_nome" and so on) stays exactly as it is. So do the conversions and Trim calls, the table indexes 0, 1 and 2, and the not-found message. The comment that the procedure must return header, types and equipment in that order still holds. So does the later note that the out value is set only after every table is read. Behaviour is identical: the same Convert calls, in the same order, on the same columns.

Beyond the files I already know about, I will search the whole solution for any remaining spelling of briridor, in any case and in any form, including comments. Any leftover should be renamed the same way so the old word does not survive in one corner. A project-wide rename is better done with the IDE's symbol rename than with text replace, so that no string literal is matched by accident.

Since nothing functional changes, the build succeeding is the main check, and any existing tests should pass unchanged. If there is a test around this loader, it should still confirm that a known problem loads with its header fields, its types with the right vinculado marks and its equipment with centre and inactive flag. It should also confirm that a missing problem still yields the same "não foi encontrado" message and leaves the out value null. Similar quick checks on the CNAB parameters and the salesman load would confirm that those renames did not disturb the column reads.